The Zoomup component assigns Unity layers using bare integers like 0, 2, 8, 9, 10 and 11. Nobody reading it can tell which layer each number means. The numbers are easy to mistype, and they would silently go wrong if the project's layer setup were reordered. The component should refer to its layers by readable names: Default, Ignore Raycast, the zoomup layer, the zoomup-ignore layer, and the inactive variants of both. Its runtime behaviour must stay exactly the same. This makes the layer-switching logic for opening, closing and recursive child relayering understandable and safer to maintain.

Right now Zoomup writes raw integers into GameObject.layer in several places. At startup in play mode, m_blocker and m_renderer go to 2. While opening, the blocker goes to 0, and the renderer goes to 0 once OpenParam reaches 1. While closing, the renderer goes to 2 first, and the blocker goes back to 2 after OpenParam hits 0. SwitchToZoomupLayer and SwitchFromZoomupLayer recurse through children. An object on 0, 8 or 10 is moved to 8 (going in) or 10 (going out). Anything else goes to 9 or 11. I know these as Default, Ignore Raycast, Zoomup, ZoomupIgnore, InactiveZoomup and InactiveZoomupIgnore, but the code doesn't say so.

I want to use a Layers enum with members whose values match those indices: Default, IgnoreRaycast, Zoomup, ZoomupIgnore, InactiveZoomup, InactiveZoomupIgnore. Each use site casts it to int. I still need to check that the enum exists elsewhere in the project with exactly these values. If it doesn't, it has to be defined. I'm choosing an enum over LayerMask.NameToLayer lookups because the enum stays a compile-time constant with no string matching at runtime. It also lets the recursive comparisons stay cheap integer checks. The cost is that the enum has to be kept in sync with the project's tag and layer settings by hand.

This must be a pure naming change, so every mapping has to be exact. Default→0, IgnoreRaycast→2, Zoomup→8, ZoomupIgnore→9, InactiveZoomup→10, InactiveZoomupIgnore→11. The three-way membership test in both switch methods has to keep the same set, {Default, Zoomup, InactiveZoomup}. Otherwise objects would land on the wrong layer when the view reopens. The else branch of SwitchToZoomupLayer writes through parent.gameObject.layer instead of parent.layer. That is the same object, so I'll leave it as it is. The ordering of layer changes around the open and close animations stays untouched too. The blocker catches raycasts for the whole animation, and the renderer catches them only while the view is fully open.

A test should check that each enum member's int value equals the layer index the project uses. One way is to compare it against LayerMask.NameToLayer for the matching layer name. Beyond that, it should open and close a Zoomup with children on mixed layers. The children should end up on the same layers as before. The blocker and renderer should end on Ignore Raycast after closing.